New-game cards in the store come from the downloaded offer list but show no picture, because each offer's image address is never fetched. Each card should show its image, loaded the same way our own games' icons and banners are.

Right now, once the request finishes, the store decodes the offer JSON into newGames and drops every offer whose isim is in the Kaldirilanlar list. Nothing then uses resimYolu, so banner stays empty and the card draws blank. I want each remaining offer to load its own picture. Oyunlarimiz already loads its icon and banner by URL-decoding the path, fetching it with WWW and loading the bytes into a Texture2D. I'll copy that pattern in a per-offer coroutine rather than invent a different loader, so both stay alike. The coroutine goes after the RemoveAll, so removed offers are never fetched.

The decode overwrites resimYolu in place. That is fine as long as each offer is loaded only once per fetch. I probably need a look at how the card script reads banner, since it stays null until the download finishes. A test should check that a kept offer ends up with a non-null banner and that a removed offer starts no download.